Several UI locals have names that say nothing about what they hold, such as uitexture, enumUIMapper, or a bare b for a speed cap. This makes the fallback-image and mapper code hard to follow. Rename these locals so each one says what it holds, for example the end-game fallback image or the army's max speed. Behaviour should stay exactly the same.

In the end-game notification UI, two image getters share one pattern. They look up the NotificationUIMapper for EndGameNotificationData, put either null or the mapper's GetImage(notificationImageSize) into a nullable UITexture local called uitexture, and return it coalesced to UITexture.None. The approaching notification uses the EndGameNotificationData mapper on purpose, and the comments already say so. A name like uitexture hides that this value is only the generic fallback image. I rename it fallbackImage in both getters so the code says the same thing as the comments.

This is a rename only. The mapper lookup, the null branch, the GetImage call and the ?? UITexture.None result do not change. I keep the explicit if/else. Collapsing it to a null-conditional would be a separate style change and does not fit a pure rename. I do the same in the other UI classes: enumUIMapper becomes a name for the enum the mapper belongs to, such as workplaceTypeMapper, armySizeMapper, numberOfUnitsMapper or stateMapper. In the army Refresh, b becomes maxMovementSpeed, and the ceiling result becomes currentMovementSpeed. That last one needs care. The old code passed a local named maxMovementSpeed in the current-speed slot, so after the rename the arguments to InternalRefresh must still land in the same order. No test needs new assertions. Existing tests only need to show that the fallback textures and speeds come out the same as before.